A cartoon-shaded object that casts shadows is not drawn into the light's shadow map the way its own vertices are laid out. The stride and the vertex format can disagree, so the shadow it casts can come out wrong. Shadow-map drawing of such casters should read the object's own vertex buffer with a vertex format that matches that buffer's stride.

When a light's shadow generator renders its casters, a cartoon material seems to take a different path from the other materials. I suspect that path leaves the device with a vertex format that does not match the stream it binds. That format might come from the toon shader's own setup or be left over from an earlier draw. The object's vertex buffer is then read with the wrong layout. Reformatting the buffer into a dedicated shadow layout would also work, but it costs a copy per caster. The simpler fix is to make the shadow pass set the vertex format from the caster itself, next to its stream source. I still need to check whether other materials share the faulty path.

The test builds a quad with a cartoon shader that casts shadows. It adds a directional light with a 64-texel shadow map and registers the quad with the light's ShadowGenerator. It then picks the draw call whose render target is 64 wide. That draw must use the quad's VertexBuffer as its stream source. Its stream stride must equal VertexInformation.GetFormatSize of the vertex format it declares.